The small dialogs, such as Delete Books and Compare With, each set up their own fixed size, centring and disabled minimize/maximize boxes. The same five lines are copied between forms. They should share one definition of how a small dialog looks, so the dialogs stay consistent and a change happens in one place.

Right now DeleteBooksForm sets ClientSize to 300 by 320, FormBorderStyle to FixedDialog, StartPosition to CenterParent, and turns off MinimizeBox and MaximizeBox. ChooseProjectForm does exactly the same. Both then call DialogButtons.Add for the Cancel and accept row. The window setup is therefore copied in two places, while the button row already has a helper.

I'd rather not add a second tiny helper next to DialogButtons. Instead I'll make one StandardDialog class that holds both pieces: Fix for the window setup and AddButtons for the row. That keeps everything dialogs share together, and each form drops its System.Drawing using. Every caller of DialogButtons.Add has to move over, including the dialog that uses "ok"/"OK", which only calls AddButtons. Other callers probably exist and still need a look. In DeleteBooksForm the order of calls stays the same, so docking and the FunctionalityLimiter setup are not affected. A test should check that the dialog still has its fixed size and border style. It should also check that the accept button returns DialogResult.OK and Cancel returns DialogResult.Cancel.